When a saved bill is loaded back, it comes back incomplete. Whether it is a discharge bill and its discharge date are not filled in, and each line item's quantity is missing. Reopening, reprinting or editing a bill then shows wrong or empty values, which breaks discharge billing.

In the bill-loading method of BillingDataLayer, the header reader fills SubTotal from GrAmt, along with OtherCharges and NetAmt, and nothing more. The loop over items sets ItemName, ItemID, Rate, UOMID and UOMName, but never sets Qty. So any caller that reloads a bill gets a default quantity on every item, and the discharge flag and date are never set. My guess is that these columns are saved on insert and simply never read back.

I'll read IsDischargedBill and DischargeDate through DataCommon.DBNullCheck, because bills that are not discharge bills probably store NULL there, and a direct cast of DBNull would throw. Qty I'll read directly, the way Rate is, on the assumption that it is always stored. That needs a look at the schema. The query that feeds these readers has to return the three columns, so the SQL or stored procedure needs checking too. A test should round-trip a discharge bill and a regular bill and check that the quantities, flag and date match what was saved, including the NULL date case.